Equipment alerts stored on the device are capped at five in total across every piece of equipment. When one machine gets several new alerts, older alerts for other machines are deleted, even when those machines have only one or two alerts. Each piece of equipment should keep its own five newest alerts, so one busy machine never wipes out another machine's alert history.

Right now DeleteOldNotificationsForEquipment loads every cached notification with GetAllAsync. It keeps only the ones where ExternalEquipmentId has a value. If more than five remain, it sorts them by DateTimeAdded, newest first, and deletes everything from index 5 onward. The cap is global. GetLocalNotificationsForEquipmentAsync runs this trim before it filters by the requested id, so asking for one machine's alerts can first delete that machine's alerts because other machines have newer ones. The comments on both methods even describe this behaviour.

The fix is to group the equipment notifications by ExternalEquipmentId. Inside each group I sort by DateTimeAdded, newest first, and delete from index 5 onward. Notifications without an equipment id stay out of this trim, as they are now. The comment in GetLocalNotificationsForEquipmentAsync needs updating to match. The in-memory filtering and the load of the whole table stay as they are for now.

One edge case is a group with five or fewer alerts. The loop simply does nothing for it. Ties on DateTimeAdded keep whatever order the sort produces, which is the same as today.

A test should seed several equipment ids with mixed counts and timestamps. For example, seven alerts for one id and two for another: after the trim there should be five and two, and the five should be the newest. Alerts with no equipment id should be untouched.